When the report query fails just before the Excel export, the export still goes ahead and produces a file, which can be stale or empty, and then reports success. Nothing should be exported in that case. Closing the report list form should also release its SQL connection.

Right now the export handler reruns UmpleGridRapoarte so the file matches the current filters. It then calls _oUtils.ExcelExport_DS on _reportDataSet and shows the success message with the file name, no matter what happened in the query. If the query fails, the grid is probably left unbound, yet the dataset is still written out and the user is told it worked. The cheapest signal I have is grdRaport.DataSource. If it is null after the rerun, I return before exporting, and I note this in the comment. That test relies on UmpleGridRapoarte not binding the grid when it fails, and on it clearing a binding left over from an earlier run. I still need to check both.

Separately, fListPersoane_FormClosing disposes _oDC and _reportDataSet but not _sqlConn, so I dispose the connection there as well. A test should make the query fail and assert that no file is written and no success message appears.